The partial classes for the stock-control and fuel-station view models are full of comments that only say where some field is "really" declared in another partial file, such as "BuscaPerdas: a declaração completa está em ControleEstoqueViewModel.4.cs". These pointers add noise, and some already disagree with where the fields actually live. They should be cleaned out so each file shows only its own declarations. Behavior must not change.

Across the partial files of ControleEstoqueViewModel and PostoViewModel, comments point readers to other partials for declarations: PerdaDe/PerdaAte, BuscaPerdas, BuscaItens and LeituraRapida toward ControleEstoqueViewModel.4.cs, Inventarios toward ControleEstoqueViewModel.2.cs, and many fields back toward ControleEstoqueViewModel.cs. They look left over from moving [ObservableProperty] fields between partials. They drift. Only a few can be checked here: _perdaAte, _buscaPerdas, _buscaItens and _leituraRapida do sit in the same partial as those handlers. The rest I would have to look up. The comments also clutter the field blocks. The IDE's go-to-definition on the generated property already answers "where is this declared", so I remove every such pointer rather than trying to correct them.

The cleanup is comment-only. Every [ObservableProperty] field, its initializer and its NotifyPropertyChangedFor attribute, and the partial On…Changed handlers stay exactly as they are, so the source generator output is unchanged. In PostoViewModel I also drop the pointer about _bicoAtivo and the note about page fields. Section banners like "===== Aba Perdas (descarte) =====" and the doc comment on _perdaAte stay because they describe the code in place. The project only needs to build and behave the same. A test can't pin down anything beyond the generated properties still existing and notifying as before.